Several local variables in the player's touch-drag handling, the carrier climb setup and the climb-speed helper have meaningless names like numX, numY, game and t. When reading the code you have to trace each one back to work out what it holds, which slows review and invites mistakes when this logic is tuned. The same naming problem runs through the missile, artillery, cube, hit-effect and enemy-pool scripts. Please give these locals names that say what they mean. Behaviour must stay exactly the same: same thresholds, same movement, same speeds.

In the touch-move branch of Player, the finger's deltaPosition gets scaled by _speed, and the y component also by 0.9. The results go into numX and numY. Those two values decide everything that follows: whether a horizontal step is allowed against border2, whether a vertical step is allowed against borderDown and borderUp, how far MoveTowards aims the model, and which way MoveAnim banks the wings. Anyone tuning this has to read the arithmetic to learn that numX and numY are the scaled drag amounts. I'm renaming them dragX and dragY. That says what they hold without claiming they are distances or velocities. They are speed-scaled touch deltas that later get multiplied by Time.deltaTime and 100.

The banking check has one detail to keep straight. The threshold test uses the raw touchDeltaPosition.x with a magnitude of at least 3, and only the sign comparisons use the scaled value. I leave the raw read where it is and change only the sign tests to dragX. The dragX == 0 check that levels the wings also stays an exact-zero comparison. All I change there is the name.

In the setup block guarded by _xiao, the local called game holds the level configuration from ConfigManager. I'm renaming it gameLvConfig to match its type and the field it comes from. The index into LvFloor by cubePool.zhuZhiIndex stays as it is. Nothing about which floor count reaches ChangeUpSpeed changes.

ChangeUpSpeed uses a local t, which reads like a time or an interpolation factor. It is really the climb speed picked by floor count: 0.1 for 10, 0.15 for 15, 0.3 for 20, and 0.35 otherwise. I'm calling it climbSpeed. The initial 0.1 assignment is redundant, since every branch overwrites it. I'll keep it anyway so this remains a pure rename and not a restructuring. Collapsing the if chain into a lookup would be a separate change with its own risk of changing the fallback.

The same cleanup goes across the other scripts in this pass. In the missile script, f, value and time become deltaTime, angle and needTime. In Artillery, the num1/num2 pair becomes lastAngle and currentAngle, and f/f1 become depthGap and angle. CubePool gets distance in place of a. EnemyPool gets enemyIndex in place of num. HitPool's v3LocalP parameter becomes worldPos, because the value is assigned to transform.position, not localPosition. That parameter rename could in principle break callers that pass it by name, so callers still need a look. Positional calls are unaffected. The CubeItem reset just inlines three throwaway random locals into the Vector3 constructor. It still calls Random.Range(-1f, 1f) once per component in x, y, z order, so the random sequence is consumed the same way. The explanatory comments that mention the old names need updating too, so they don't point at identifiers that no longer exist.

All of these are private locals, fields or a parameter, and no behaviour should move. A check should confirm the same results as before. A drag at the side limit toward the centre is still allowed and outward is still blocked. The wings bank on a delta of 3 or more and level on a zero drag. ChangeUpSpeed returns 0.1, 0.15, 0.3 and 0.35 for floors 10, 15, 20 and any other value. Beyond that, the project compiling cleanly with no stale references to the old names is the main thing to verify.